The corner loop in the lump generator keeps its per-corner vector in a variable called `sign`. That name is misleading. The vector begins as a signed half extent and is then jittered, so it ends up as the corner's displacement from the centre, not a sign. Rename it so the code reads correctly. Generated geometry must not change.

In the loop over the eight corners, the vector is built from the bits of `i`. Each axis gets plus or minus the matching component of `half`. Each axis then moves by `ScatterField.Roll(...) - 0.5f`, scaled by 2, `jitter` and the half extent. Finally it is rotated by `rot` and added to `centre` to give `this._corner[i]`. Only the starting choice is a sign. Everything after that treats the vector as a local offset from the centre. Calling it `sign` suggests it holds only ±1 or ±half values, which could mislead someone editing the jitter or the rotation step. `offset` describes what it holds at the point where it is used.

This is purely a local rename inside the loop body. The arithmetic stays the same, including the salts `salt + (uint)(i * 3)` plus 0, 1 and 2, the Roll arguments and the rotation. The leading comment about signs coming from the bit pattern still fits, because it describes where the initial values come from. I'd still check that no other `offset` is declared in the enclosing method, since a clash would break compilation. No tests need updating. The existing checks that the corners are deterministic for a given seed and cell are enough to confirm the output is unchanged.